Inside a water area, the half-strength gravity that replaces normal gravity arrives one frame late, and it does not follow the real frame length when the step size changes. Bodies should sink with half gravity from their very first frame, at a rate that matches elapsed time.

The current water test expects that after ten frames a body with gravity turned off has gained only nine frames' worth of downward velocity, -9.81 × .5 × .02 × 9. That means the reduced gravity is skipped on the first frame, probably because gravity is switched off in one step and the replacement force only begins on the next. I want both changes to take effect in the same step, so ten frames give ten increments. I also suspect the per-step increment is tied to a fixed .02, so it would be wrong at any other timestep. I'd rather scale it by the step the simulation is actually using than keep a baked-in constant.

The test should pin down both points. First, ten frames at the default step give exactly ten increments. Second, starting from whatever velocity the body already has, eight frames at .005 add 9.81 × .5 × .04 of downward velocity, which is the same total time as two default frames. The lamp, orb, wheel and particle checks are unrelated to this and stay as they are.